The Offset Curve component breaks when a curve cannot be offset in the given plane, for example a line running along z. This happens with no cap and with caps alike. Instead of failing in an unclear way, it should report a clear error, "The curve could not be offset.", and output no curves.

Today, in the DistB == 0 branches, the component calls Curve.Offset with the plane, DistA, the document tolerance and the chosen corner style, and uses the result directly. With no cap, that result goes straight into Curves.AddRange. When RhinoCommon cannot offset, it probably returns null, and then AddRange throws. In the capped branch the code reads offset[0] right away, so a null or empty array throws there too. Neither case gives the user a useful message.

My fix is to check right after each Offset call. If the result is unusable, I add an Error runtime message and return, so nothing lands in the output. The uncapped branch only needs a null check, because AddRange takes an empty array without trouble. The capped branch must also reject an empty array, since it indexes the first element. I am leaving the DistB ≠ 0 branches for a later look. The test should solve with a z-aligned line for T=0 and T=1, and assert exactly one error with that text and an empty curve output.